The test helper that plays a level by tapping each monster through its star point always finishes with all three stars. Tests that need fewer stars, such as the rewards tests in PlayTests, copy that tap-and-trigger loop by hand. The helper should let a caller ask for a chosen number of stars, so this logic lives in one place.

Right now TapAllThroughTheirStars in Play finds the StarManager on "StarPoints_Panel" and builds an array of its three starpoints. It then taps each of the first three Balls and sends OnTriggerEnter2D to the matching starpoint, running the engine for 0.1f between taps. So the level always ends with three stars. A test in PlayTests that checks rewards for a given star count repeats the same loop inline, with one difference: it only triggers a starpoint when the index is below its `stars` value. I am folding that condition into the helper as an optional `stars` parameter that defaults to 3, so existing callers keep their behaviour.

The parameter name clashes with the local variable that holds the StarManager, so I am renaming that local to `manager`. All three monsters are still tapped whatever the count. Only the trigger is gated. A value of 0 taps every monster and meets no star point. The PlayTests loop then becomes a single call with `stars`, and that test's existing assertions should keep passing.